When the recipient of a nota fiscal is abroad (state "EX"), the recipient address always reports the country as BRASIL with code 1058. That is wrong for foreign recipients. The address should carry the recipient's actual country name and BACEN country code from the invoice record.

Right now, when building the recipient address, the code checks whether notaFiscal.ntf_ufdest equals "EX". For that case it hard-codes xPais to "BRASIL" and cPais to 1058, and a comment states this as intended. So every export invoice names Brazil as the destination country. The record already stores the foreign recipient's country, in ntf_paisdest and ntf_bacenpaisdest, and these are simply ignored. I will assign those two fields in the EX branch and update the comment to match. The else branch stays as it is.

I need to check that ntf_bacenpaisdest's type fits cPais without conversion. I also need to decide what should happen when those fields are empty on older EX records, because they would now produce a blank or zero country instead of Brazil. A test should build an EX nota fiscal with a foreign country and code and assert that both values reach the address. It should also assert that non-EX recipients behave as before.